When the computing minigame asks for a board size that has no loaded solutions, the solution lookup logs an error and then fails anyway. The lookup should report "no solution" cleanly, so the minigame can still build its board instead of failing on setup.

Right now the lookup searches for a grid matching width and height. If `xml` stays null, it logs "No solutions found for grid size" but keeps going and reads `xml.children`, which throws a null reference. So the error message is the last thing that happens before a crash. The simplest fix is to return null right after logging. I'll update the doc comment so callers know null is a possible result. While I'm here, I'll replace `Mathf.Floor(Random.value * koj.Count)` with `Random.Range(0, koj.Count)`. The integer overload excludes the upper bound. The float version could probably return 1.0, and then the index would land one past the end of the list.

Returning null moves the burden to the callers. In the minigame, the loop over `solution.children` needs a null guard, so a missing solution produces a board with no pipe data rather than a crash. Other callers of this method still need to be checked. A test should cover an unknown size returning null, and the minigame setting up without an exception when that happens. One edge case remains: a matching grid with zero children would still fail on indexing.